The IDEA unit can expand keys and multiply, but it cannot set up a CBC context or push a single 8-byte block through the cipher. DES, 3DES and AES callers have both, so IDEA cannot be used the same way by the block-mode code that relies on them. IDEA needs the same two pieces: a CBC context initialized from a key and an 8-byte initialization vector, and a block routine that encrypts with an encryption key schedule and decrypts with a decryption one.

Today this unit has `ExpandKeyForEncryption` and the internal `Multiply` for multiplication modulo 2^16+1, plus a helper just above that builds and returns a `Result`. Nothing yet fills a `TIDEAContext` for CBC or runs the rounds over a block. That is the gap. Since the cipher primitives are already here, the fix should be small. For CBC setup I call `ExpandKeyForEncryption` straight into `Context.ExpandedKey` and don't repeat the schedule. I allocate `Vector` and `Tail` at `TIDEABufferSize`, reset `TailLen` to 0 so any earlier partial block is dropped, and copy the IV with `SBUtils.__Global.Move`. I still need to confirm that `TIDEAContext` has those fields and that `Context.ExpandedKey` has the type `ExpandKeyForEncryption` returns.

The block routine reads the input as four big-endian 16-bit words. It runs eight rounds, each taking six subkeys, then the output transform takes four more, so it uses 52 subkeys in all. The final addition puts the key on X3 before X2 and writes X3 ahead of X2. That undoes the swap made at the end of the last round. Because IDEA is symmetric this way, one routine covers both directions: decryption is the same function given the inverted schedule, and I avoid writing a mirror copy. Additions rely on `ushort` wrapping mod 2^16. The value 0 standing for 2^16 is assumed to be handled inside `Multiply`; that is worth checking.

Callers must pass at least 8 input bytes, a 52-word key, and an IV of `TIDEABufferSize` bytes. The routine always allocates a fresh 8-byte output. Tests should check known IDEA block vectors, an encrypt-then-decrypt round trip on one block, and that CBC initialization copies the IV and leaves `TailLen` at 0.